Three user-facing grid workflows have no regression coverage in the round-six shared-class tests.

The first is a creditor's telephone grid. It should list every number for the party, accept one default per telephone type, and refuse a second default of the same type with the Telephone_1 message.

The second is a sender/receiver's opening-hours grid. It should accept a complete row and refuse a row whose closing time has been cleared.

The third is the batch planning listing. Plans selected there should be cleared from the schedule once the planner confirms.

Without tests, a regression in any of these could reach users unnoticed.

The test class already exercises shared classes against a real test database through TestDatabase.Connect, and checks what users see through chlHandler.GetMessageHistory. What is missing is coverage of the grid-driven paths. These are where a user edits a StdGrid or selects rows in a DBGrid, and a validation or action method reads the grid's DataSource. I want tests that drive these paths the way a form does.

For telephones, I seed three numbers for creditor 5 through clsTelephone.GetSQL_SaveTelephone. Two are PHONE numbers, one of them default, and one is a default FAX. I use TELEPHONE_TYPE parameters created by TestDatabase.AddParam. The grid has to be on a shown Form, because binding and table styles probably depend on a created handle. I call SetTableStyle and then clsTelephone.SetGrid for the reference.

Populate_Telephone should return true with the rows in the order PHONE 0001, PHONE 0002, FAX 0009, and leave the message history empty. The edge case that matters is that one default per type is allowed, so a default phone plus a default fax must pass. Then I set IsDefault on the second phone row in the underlying DataSet. Populate_Telephone must then fail, and the history must match the Telephone_1 message key. I assert the history with a regex that allows a two-token prefix. That prefix is probably a timestamp, and I avoid pinning it.

Opening hours follow the same shape. I add a DAYOFWEEK parameter for Monday and insert an 8 AM to 5 PM open time for receiver 15 with InsertOpenTimes. I bind through clsOpenTimes.SetTableStyle and SetGrid, and check there is exactly one row. ValidateGrid should pass with no messages. Then I null EndTime, and ValidateGrid must fail with clsOpenTimes_3. I use DBNull instead of an empty string because that is what a cleared time cell becomes in the DataSet.

The planning test reuses PlanningTests.SeedCardOnWorkCentre for a card, work centre and shift. It inserts one FML_BatchCardPlan row directly with the class's Add helper. The listing's DataView carries the columns that clsBatchesToMove probably reads when it adds selected rows: BatchCardPlanID, BatchCardID, TopMostMasterBatchID, WarehouseID, FormulaID, ProductID, FMWorkCentreID and StatusID. The query joins the plan to its batch card. I bind the view to a DBGrid, select row 0, and build clsBatchesToMove in MoveExistingPlans mode.

AddSelectedRowsToBatchDetails should succeed, and GetBatchCardPlanQuery(True, False, ...) should give back just the plan ID. That proves the selection was read correctly. ClearSchedules asks for confirmation. To keep the run non-interactive, I set ApplicationObject to the form and rely on the message box's default answer being yes. That assumption still needs a check in the handler.

Afterwards, the plan table must be empty. The history must match clsPlanMoveScheduledItems_18, which I take to be the confirmation prompt. I check the row count after disposing the form, so the result reflects what was committed rather than anything held by the grid.

The first two tests each pin a positive path and one refusal, together with the exact message key. The refusal is what users rely on, and the positive path guards against validation that rejects everything. No production code needs to change unless one of these assertions exposes a bug.